The layout code for the ChartImage dialog, which has a Close button and a zoomed picture box, mixes plain decimal numbers with hexadecimal literals for positions and sizes (for example, a button at 226 by 0x8d). That makes it hard to read, to compare against the designer, and to tweak. I want every coordinate and dimension written in ordinary decimal, with the dialog looking and behaving exactly as it does now.

The InitializeComponent-style block sets up btnClose and picSample and the form's ClientSize and MinimumSize. Most of the numbers are hex literals, such as 0x8d, 0x48, 0x18, 0x10, 0x6d, 0x142, 0xb5, 0x152 and 0xd9. A few are already decimal, like 226 and 290, so a single Point or Size can mix both bases. Nothing is broken at runtime. The problem is readability: nobody sizes a form in hex, and checking whether the button sits inside the client area means converting numbers in your head.

I will rewrite each hex literal as its exact decimal value and leave everything else untouched. That gives 141, 72, 24, 16, 109, 322, 181, 338 and 217. I considered tidying the anchors, the redundant parentheses, or the mix of base. and this. prefixes while I am here. I am leaving them alone so that this stays a pure literal conversion that is easy to review and can't shift the layout. Anchors, DialogResult, SizeMode, tab order and the form flags all stay as they are. Because the values are identical, the compiled result should not change.

The real risk is a conversion mistake, so I will recheck each value. For example, 0x8d is 8×16+13, which is 141, and 0x142 is 322. A useful sanity check is that the button's bottom edge (141+24=165) still sits below the picture's bottom edge (16+109=125) and inside the 181-pixel client height. No other file needs to change. A test, or simply opening the dialog, should confirm that the picture box and Close button bounds and the minimum size match their previous values.